Adding a new item in this editor sometimes gives it an id that another item in the sample database already has. This happens because the id is short and random. The two items then clash wherever the id is used to look them up. Every new item should get an id that no existing item in that database has.

Today the constructor builds bid from the timestamp number d888 modulo a random value from 1000 to 9998, then appends one random digit from 1 to 8. The remainder can be as short as one digit, so there are only a few tens of thousands of possible ids. Nothing checks them against existing items, so a new item can collide with a stored did in sm_d. I keep the existing scheme and draw again in a loop until the candidate isn't taken. I prefer this to switching to a longer or sequential id, because other code probably relies on the current short numeric form.

The check is a parameterised query on sm_d by did, run against SQLiteDBHelper.lizi, which is where this editor stores its items. The other editors get the same loop with their own check, and one of them checks both the de and lizi databases. A test should seed an item, force a clash and assert that the new bid differs.